Importing a CSV on the administration page is all-or-nothing in intent, but not in practice. The table is emptied first and then the rows are inserted one at a time, so if any row is rejected partway through (for example, a line with the wrong number of columns), the table ends up empty or half-filled and the old data is gone. A failed import should leave the table exactly as it was before. The temporary copy of the uploaded file should also be cleaned up even when the import fails.

Right now the import method saves the posted file to a temp path from Path.GetTempFileName. It then sets sds.DeleteCommand and calls sds.Delete() to clear the table. After that it reads the file with a TextFieldParser, doubles single quotes in each field, and builds an INSERT per line. Each insert goes through this.sdsCatalog.InsertCommand and Insert(). Every one of those SqlDataSource calls runs on its own, and nothing ties the delete to the inserts. A bad line throws after the delete has already happened, which leaves the table empty or partial. It also skips the File.Delete at the end, so the temp file is left behind. The inserts going through sdsCatalog rather than the sds that was passed in also looks unintended.

SqlDataSource offers no simple way to span one transaction across separate Delete and Insert calls. So I get a DbProviderFactory from sds.ProviderName and open a DbConnection with sds.ConnectionString. I begin a transaction and run the DELETE and every INSERT through a single DbCommand bound to that connection and transaction. I commit only after the last row. If anything throws first, disposing the connection without a commit should roll the work back and restore the original rows. I could instead validate the whole CSV before touching the table, but that only catches the errors I think to check for. The database can still reject a row for reasons I haven't foreseen, such as type or constraint problems, so the transaction is the real guarantee. Using sds for the inserts also fixes the sdsCatalog mix-up. I should probably confirm that every caller's data source points at the same database it did before.

The temp file handling goes in a try/finally so File.Delete always runs. The exception itself still propagates out of the method. How the page shows that to the user, and whether it needs catching higher up, still needs a look. The statement building and quote escaping stay as they are. I'm only changing where the statements run.

The existing test for uploading no file should keep passing. I'm extending it with an upload where one line has one field and another has two, so at least one row is rejected by the table. The test should pin down that an export of Storage afterwards is identical to the export taken before, and that the pre-existing "X2-Shelf" row is still there.